The level setup code in GameParameter has private helper methods whose names are misspelled, "Reast" where "Reset" is meant (ReastRoom, ReastPlayerParam, ReastCamera, ReastOtherParam). The typo makes the code harder to read and search. Please correct the spelling so each helper says what it does, and tidy the player-spawning loop where variables are declared on one line and assigned on another. Behaviour must stay exactly the same.

When a level starts, the method that sets currentLevelType and switches the game state to Playing calls four private helpers in turn: room, player params, camera, and other params. All four are spelled "Reast…", which is clearly meant to be "Reset…". A rename alone fixes that. Since they are private, the callers that need updating should all be in this class. I still need to search the project for any reflection, SendMessage or Invoke calls that look these methods up by string. Unity wouldn't call them on its own, but a string lookup would break quietly at runtime if one exists.

In the player loop, playerObj and playerController are declared first and assigned a few lines later, with nothing in between. Combining each declaration with its assignment is the more readable form. Spawning still uses currentRoom.SpawnPoint[i] for each entry in gameParamList, and playerControllerDic is still cleared first. The call order also stays the same: room, then players, then camera, then other params. The camera step looks up the local player in playerControllerDic, so it has to run after the players exist.

I'm not changing the existing assumptions. There must be at least as many spawn points as players, and the local player must be in gameParamList. Those are documented in comments and are outside the scope of this cleanup. For testing, starting a level should still spawn one player per entry at the matching spawn point, point the camera at the local player, and set gameTime and the BGM from currentRoom. Beyond that, it only needs to compile.